The OM pre-upgrade step stores the product it receives and exposes it as a public Product property, yet the step only ever upgrades the OM. That makes the API imply it handles arbitrary products. The class should stop exposing the product, and its documentation should state that it concerns the OM only, with its backup folder filed under "OM".

Right now the PrepareUpgradeOM constructor takes a ProductInitial, assigns it to a public Product property with a private setter, and keeps the installed version, the install path and the backupDatabase flag. The class is specific to the OM, and the backup folder is filed under "OM". So holding and exposing the product adds nothing and suggests the class could prepare other products. One option is to drop the constructor parameter entirely. I keep it so callers' signatures don't change, and instead document on the product parameter that it is the OM and that its backup folder goes under "OM". The property and its assignment go away.

Anything that reads PrepareUpgradeOM.Product elsewhere would stop compiling, so I need to search the project for such uses before removing it. If any code in this class uses Product internally, such as when building backupDir, it needs to switch to the "OM" naming. There's no new behaviour to test. Existing tests should confirm that the backup still lands under the OM folder.